The part of the vehicle lookups form (the Options administration form behind Manage Vehicle Assignments) that opens each list editor imports far more than it uses. It pulls in desktop, command and callback namespaces, the tab wizard, resource resolvers (including an MC3DesktopResource alias), the business-facade collection tiers, data transfer objects and document types. Now that each vehicle list opens through its own lookup-list wizard, these imports are leftovers that hide what the form really depends on. The file should import only the namespaces it needs and build cleanly, with no change in behaviour.

The file sits in the Welvorio.RichClient.MC3Desktop.Administration.Options namespace and probably holds the hand-written side of LookupsVehicleForm: the click handlers for its menu items and buttons, such as MenuItemFuelType_Click and MenuItemTransmission_Click2. Its using block mixes the namespaces of the list editors it opens (BodyStyle, EngineType, ExportText, Manufacturer, Model, OfferText, Transmission and the other Administration folders) with many unrelated ones. Those include MC3Controls.Desktop, CallbackArgs, Commands, Wizard.EditWithTab, the MC3FacadeObjects resource view, Utilities.Designers.FormPlus, GarveRo.Core.Common.Resource, the BaseCollection Tier2 to Tier7 namespaces, DataTransferObjects and its Arguments, the provider Command namespace and Document.Common. Each editor now has a small wizard class that takes an ApplicationUserContext and a VehicleClass, often by passing a LookupExternalCollection to WizardLookupExternalBasic. So the handlers need nothing beyond the editor namespaces, LookupExternalBasic and the DataObjects namespace that holds VehicleClass.

I am only trimming the imports and leaving the rest of the file alone. I keep System, System.Drawing, System.Windows.Forms, the MC3Controls View and View.Base namespaces with the v alias, the AdvertText and SmsText dialogs, and Package.Core.DataObjects. I don't want to judge those by eye. Removing the MC3DesktopResource alias is the risky part: it only compiles if nothing in this file still calls MC3DesktopResource, so I need to search for that name first. The same applies to any type from the dropped namespaces, since a leftover reference would fail to build rather than fail quietly.

The check is a clean build with no new warnings or errors in this class. After that, a quick manual run should open the form and click through each menu item and group button. Each one should still open its list editor, and closing the form should still raise the change notification.